The internal members of the field collection have names that say nothing about their purpose. The page owner is `DeployIcon`, the load flag is `ProcessQueue`, and the helpers are `SaveIcon`, `ReduceTemplate` and `ReplaceDeployment`. Anyone reading the page or form code has to open the collection to learn what these do. They should be renamed to describe their behaviour, with no change in behaviour.

The field collection keeps a back-reference to its page, and the doc comment calls it "the page whose fields this collection holds". It also has a flag that, while true, makes fields read from a file only get listed. The page constructors set the back-reference through `DeployIcon`. `BuildStore` turns `ProcessQueue` on before it walks the widget annotations and off afterwards. None of these names matches its doc comment, so I am renaming them to `OwnerPage` and `LoadInProgress`. In the collection, `SaveIcon` becomes `AddIfMissing`, `ReduceTemplate` becomes `DetachField`, and `ReplaceDeployment` becomes `AttachFieldAt`.

This is a pure rename, so every call site has to move at the same time or the build breaks. That covers both page constructors here, the `BuildStore` toggle, the field's rename path, the page-insertion code that swaps in template fields, and the collection's own insert override. All of these are internal, so nothing public changes. I still need to search the project for any reflection or string-based use of the old names. No new test is needed. The existing tests for loading pages with fields and for renaming fields should keep passing as they are.